The shared libraries this viewer builds against now expose their types under the CDLAB root namespace, not TORLATIX. This file still imports and fully qualifies TORLATIX namespaces, so it will not compile against the current libraries. Update its references to the new namespace roots so the viewer builds again, with no change in behaviour, including the rotation-center prompt.

This file imports several namespaces under the old root: WinCan.Gui, WinCan.SDK.GIS, the VX property grids and shape-info namespaces, OutputFormats, WinCan.SDK, and a SortCriteria alias that points at OutputFormats.SortCriteria. It also names one type in full, inside the rotate-all mode handling, where VXMessageBox.Show is called through TORLATIX.Core.UI.MessageDialogs. Once the referenced assemblies use the CDLAB root, every one of those references fails to resolve. The fix is a plain root swap in each using directive, in the alias, and in that one qualified call. The calls themselves stay as they are, including the MessageBoxButtons.OK and MessageBoxIcon.Information arguments.

In this file WinCan keeps its segment, so nothing gets renamed below the root. That does not hold across the whole effort: in some other files ValvaRia.SDK and ValvaRia.MQ references become CDLAB.WinCan, while CDLAB.ValvaRia stays as it is. So each file needs checking on its own terms rather than with a blind search-and-replace. I also need to hunt down any remaining TORLATIX-qualified names in the rest of the project. The test that matters is a clean build. After that, a quick manual check that the rotate-all mode still shows the information box after the viewer enters the wait-for-center state, and that sorting still resolves to the OutputFormats SortCriteria.